In the sales report page, the helpers that fill the project, region and building drop-downs give their local variables misleading names. The data-access object is just `ud`, and the array of projects, regions or buildings it returns is called `userNames` in all three methods, even though none of it is about users. Anyone reading or debugging these binders has to work out what the data really is. I'd like these locals to say what they hold, consistent with how we name such arrays elsewhere in the report pages. Behaviour must stay exactly the same.

Three private methods, `vddlProjectBind`, `vddlRegionBind` and `vddlBuildingBind`, follow the same pattern. Each creates a DB object (`RealtyProjectsDB`, `BuildingRegionsDB`, `BuildingsDB`) in a local named `ud`. It fetches a detail array filtered by the parent ID and stores it in `userNames`. It sets the drop-down's text and value fields. If the array is not null, it converts the array to a DataTable with `ArraryToDataTable.rConvertArraryToDataTable` and binds it. The region and building binders then insert a "＝所有＝" item with value "-1" at position 0. The logic is fine. The names are wrong: `userNames` suggests a list of user names, and `ud` suggests a user DB. The pattern was probably copied from a user lookup and never renamed.

I'll rename locals only. `ud` becomes `projectsDB`, `regionsDB` or `buildingsDB`. `userNames` becomes `arrProjects`, `arrRegions` or `arrBuildings`. The `arr` prefix matches the names I'm using in the sibling report pages at the same time: `arrProjects`, `arrPhases` and `arrCustomers` in the customer reports, and `arrRegions` where another sales page used `loUser`. That keeps the report code consistent. The three methods are close to identical, so I could fold them into one generic binder. I'm holding off because that changes structure and makes review harder, and the goal here is readability with no change in behaviour.

Every use has to change with the rename. That means the declarations, the fetch call on the DB object, the null check and the argument to the converter in each method. Since these are method-scoped locals, nothing outside the methods refers to them. I'm not touching method signatures, the filter strings built from `"=" + sCompanyID`, `sProjectID` and `sRegionID`, the `DataTextField`/`DataValueField` values, or the "＝所有＝" insertion. Those stay as they are, and so does what happens when the array is null. In the other sales page, the `ud` holding a `RealtyProjectsDB` before `GetProjects` gets the same `projectsDB` name, for the same reason.

There is almost no edge case to think about. The compiler catches a missed reference. The one risk is a rename that accidentally captures or shadows another identifier in the same scope. None of the new names clash with fields I can see in these methods, but I'll check the page class for existing members with those names before building.

Tests can't observe local variable names. What a check should confirm is unchanged behaviour. For a known company, project and region, the drop-downs should get the same items with the same text/value pairs. Region and building lists should still begin with the "-1" "＝所有＝" entry. A parent ID with no children should still leave the list unbound, as before. A clean build plus a manual pass through the cascade on the report page should cover it.